Game logic has no shared way to check that an entity is still usable, to show or hide an entity's object so that listeners are told, or to turn an actor toward a point in the world. Each caller has to reach into the transform, mesh animator and camera components itself, so behaviour drifts apart and show/hide changes go unannounced. I want these three operations available as common helpers next to the existing entity utilities, so actions and features can use them and stay consistent.

The utility class in ni.game.based already holds static entity helpers, such as unserializing components and finding an entity's actor work feature. Now that EntityEngine marks entities dead and destroys their views on removal, callers need a cheap check before touching one. That check is a null test plus isAlive(). Showing an entity means toggling setActive on the BaseObject from its TransformDataComponent2. Firing an EntityShowHideEvent on GameContext.eventBus right after lets other systems react. That event lives in ni.game.logic.actions, so I need that using.

Rotating toward a point needs the most care. The mesh animator has a fixed number of camera angles, getCamerasCount(), spread evenly around the circle with index 0 pointing right. I take the 2D direction from the entity's position to the point, get its angle with Atan2 in degrees, and divide by the sector size of 360/count. Rounding picks the nearest angle. A negative angle gives a negative result and the modulo keeps the sign, so I wrap it into range with ((i % count) + count) % count. An entity without a MeshAnimatorComponent is simply left alone. If the entity also has a CameraComponent, it gets the same index and count so the two stay in step. A point exactly on the entity gives Atan2(0,0), which is 0, so index 0, and that is acceptable.

Tests should cover these cases. A point to the right gives index 0. A point more than half a sector below horizontal wraps to count−1 instead of going negative. Hiding an entity deactivates its object and fires one event carrying the flag. A removed entity reports not valid.